The comment in the test that covers a provider with no plan and a plan with no connection says this is how Edit Providers saves them. That overstates it: the state is what Edit Providers leaves in memory during a run. The comment should say that, so readers don't assume it persists.

The test ShowAllProvidersListsAProviderWithNoPlanAndAPlanWithNoConnection resets TestData. It then adds "Zed Mobile" with no plans, and a "Verizon-North" plan with no connections, straight into the in-memory lists. Nothing in it saves or reloads. Whether such entries survive a save still needs a look, so the comment should describe only the in-run state the test builds. I am only rewording the comment and leaving the assertions alone.

Alongside this, the connection export computes tname from the configured connname, truncated to 20 characters. That one value goes into managedNames and is also used as the characteristic "type". Before, the type came from cs.Name. If FindConnectionSetupByName matches loosely, probably by case, the two names could differ. A test should check that every emitted type equals its managedNames entry, including names longer than 20 characters.